The main-window tests exercise the run commands (Step, Go, Reset, Goto) but never the workshop options dialog that the Options menu opens. So nothing checks that the dialog shows the current workshop state when it opens, or that a user's choice is stored when they press OK. A regression there, such as the radio buttons not reflecting the stored setting, the names group staying enabled while workshops are off, or OK not saving the choice, would go unnoticed. We want a test that opens the dialog as the program does and answers it as a user would, on a one-target project.

Today the main-window test class starts DevTool under Mono and drives the run commands through RunMgr. Nothing in it opens a modal dialog. WorkshopMgr.OpenOptionsDialog shows WorkshopDlg modally, so the call blocks until the dialog closes. The test therefore has to work the dialog from the message queue while that call is still running. A WinForms Timer ticks inside the modal loop, so it can find the visible dialog through Application.OpenForms and act on it.

I'll write a small generic helper for this. It takes the action that opens the dialog and a callback that closes it as a user would. A flag makes the callback run once even if the timer ticks again before the dialog has gone, and the timer sits in a using block so it is disposed when open returns. Another test class already drives dialogs with a fuller helper that also closes stray message boxes and disposes them. Here, though, a plain OK is all that happens, so a lighter helper in this class is enough. Borrowing that one would couple the two test classes. A second small helper finds a control by name with Controls.Find searching recursively, and uses Single so a wrong or doubled name fails loudly.

The test opens a one-target project, because workshops can only be switched on and off there. It saves WorkshopMgr.IsEnabled and forces it to false. Inside the dialog it records two things: disableRadioBtn is checked and namesGroupBox is disabled. It then checks enableRadioBtn and clicks okBtn. Those observations are kept in a local flag rather than asserted on the timer tick, since an assert failing inside the modal loop would be awkward to report. Afterwards it asserts that the dialog showed the disabled state and that IsEnabled is now true. A finally block restores the original value so later tests are not affected.

One edge case: if the dialog never appears, open blocks and the test hangs rather than failing cleanly. Adding a timeout is probably worth a later look. I'll also widen the file's header comment so it mentions that the workshop options dialog is answered the way a user answers it.